When the server answers the client config request with a crypto error on both tries, even after new keys are requested between them, the game should still start from the stored config, as it does after any other server error. The stored config must not be overwritten with the error.

In DataExchange, any error whose type contains "Crypto" takes the crypto branch: it logs a warning in debug builds and probably fetches new keys and tries again. That branch does not check which try it is on. If the second try also fails with a crypto error, it takes the same branch again. It then probably never reaches the generic error handling, which is where the cached client config would be used. So I limit the crypto branch to the first try with `i == 0`. A later crypto error is then handled like any other server error. I prefer this to adding another retry or a special crypto fallback, because it reuses the existing fallback path and keeps the request to a single key refresh.

The test makes the clientConfig answer a CryptoError every time and seeds PlayerPrefs "ClientConfig". It checks that the log says "Got client config from cache" and that GetConfig returns the stored value, which shows the cache was neither skipped nor overwritten.

Separately, SendBatchQueries clears the whole queryQueue when a response or error arrives. That drops any queries queued while the batch was in flight. I snapshot what was sent and remove only those entries. The backup is cleared only when the queue is empty; otherwise the queue is marked dirty.